Asking for help on a form when no control has focus crashes with a NullReferenceException, because the help lookup reads the focused control's Tag and its parent's Tag without checking that a focused control exists. Requesting help with nothing focused should do nothing instead of throwing. The same pattern appears in help handlers across many forms and user controls, and all of them should behave this way.

The help handlers, including showHelpOnIndex here and the context-menu help handlers elsewhere, begin by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, and only then build the help file string. When nothing is focused, ActiveControl is null, so that first test throws before any help logic runs. The simplest fix is to check ActiveControl for null inside the same condition, ahead of the existing Tag checks. Short-circuiting keeps everything after it unchanged. When ActiveControl is null, the block is skipped and the help string stays empty. I'll add the guard the same way in every form that copies this pattern.

There is an edge case this leaves open. ActiveControl.Parent could in theory be null, and the Parent.Tag check would still throw then. I'm not handling that here. A test should open each form with no focused control, ask for help, and check that no exception is thrown. It should also check that a focused control with a tag still opens help as before.